The WinCustoms query helpers for jobs, truck dispatches and job balances (GetCJobByCondition, GetCJobTruckByCondition, GetCJobBalanceByCondition) take only a raw WHERE clause. Every caller has to splice customer IDs, job IDs and similar values into the SQL text and escape quotes by hand, and some places don't. Callers should be able to write placeholders @p0, @p1… in the condition and hand over the values separately, in order. Existing calls that pass only a condition must keep working unchanged.

Today each helper forwards the condition string straight to the matching WebService method inside WebServicesLayer.Call and wraps the result in CJobData, CJobTruckData or CJobBalanceData. Any value in the filter is already baked into that string. Callers escape quotes themselves with Replace("'", "''"), and some test helpers concatenate with no escaping at all. The fix belongs at this layer, so values travel next to the condition rather than inside it.

I'm adding a trailing params object[] args to each of the three helpers and passing it on to the web service call. Existing one-argument calls still compile and send an empty array. Placeholders are positional, so @p0 is args[0], and the comments say so. A dedicated lookup per field, like fetching a job by its ID, suits single-key cases. It doesn't scale to the free-form filters the screens build, so the generic form stays. The web service methods and the WinMain account helper need the same extra parameter, and I still need to check how the server binds them.

Some edge cases. A null value, such as an unset customerID, used to become an empty string through concatenation and may now be sent as null, which compares differently. I need to check that. Dates should go through as DateTime values, and LIKE wildcards belong inside the value, not the SQL text. Tests should pin down three things: a value containing an apostrophe matches exactly, several placeholders bind in order, and a call with only a condition behaves as before.